The item tests hard-code 2f as the expected player dot separation and as the expected `PlayerConfig.Instance.Distance` after a round loads, after an item effect wears off, and after buying items. The check that `DotSeparation()` reaches 2.5f while the stretch item is active stays as is. If the game's default distance changes, these tests break even though the item logic is still correct. The expected default should come from the test helpers' shared scene or config definitions, so the tests follow the real default instead of repeating a number.

Today `ItemsTests` asserts the literal 2f in several places. It checks the separation right after `LoadRound()` and `Host.Frame(5)`. It checks both `PlayerConfig.Instance.Distance` and `DotSeparation()` after `Host.Seconds(4.5f)`, once the stretch effect should have ended. It also checks the distance in the buy-stretch and power flows. Every one of these is really "the default distance" rather than a value the items produce. The 2.5f during the stretch is a separate expectation, and I am leaving it alone. It may be default plus a fixed stretch amount, but nothing in these tests tells me that, so I won't try to derive it.

My plan is to point every default check at `Scenes.Distance`. I can't tell from this file whether `Scenes` already exposes `Distance`, because no other code file is part of this change. So I need to confirm that it exists on the test helper and has the same value the game uses as its default. If it doesn't, this won't compile. I also want it to be the real default, not a second copy of 2f. Otherwise the tests still drift from the game, just in a different place.

The separation asserts keep their precision of 2 decimal places. The equality checks on `PlayerConfig.Instance.Distance` stay exact. If the shared value is a float like the literal it replaces, exact comparison still works. What the tests should pin down is that the distance and separation return to the configured default after the item expires and after purchases. They should not pin the default to one specific number.